When a floor ends, the front-end menus get no results from the run that was actually played. The reward, failure and time-out screens have nothing real to show, so tests have to hand-craft a report card to reach them. Cleared floors also never show their results on the outro panel, and the saved progress for a floor keeps only completion and high score, not stars or best time. After a non-endless floor is cleared or failed, the menus and outro panel should show that run's real score, stars, time and new-record flags, and the floor's best stars and time should be saved.

Today `LevelComplete` stops the level and, for non-endless floors, marks the floor complete. It takes the max of the stored and current high score, unlocks the next floor, saves progression, and raises `LevelCleared`. `LevelFailed` only stops the run, pauses level time and raises `LevelFail`. Neither one builds anything the menus can consume. The only way a menu test gets a reward screen is to call `RequestRewardScreen` on the persistent `FrontendMenuBridge` with a made-up `FrontendReportCard`. The outro panel is never fired on a clear, and `StarCount` and `BestTime` in the floor's completion data are never written.

I'll build the card in one place, a helper that takes success and timed-out flags and is used by both paths. It fills in the one-based district, tower and floor numbers, the floored current score, and the elapsed time. It sets `isOutOfTime`, and it also sets `isReplayPlay` from whether the floor was already completed. Stars come from the floor's rating data in `CustomisationMapData`: one star for each of the low, medium and great cutoffs that the score is strictly above. If the map or the floor entry is missing, the star count stays at zero rather than throwing. A missing previous best time becomes `TimeSpan.MinValue`. The new-record flags are computed only on success: new high score, new fastest time (only if a best time exists), first three-star, and tower and district complete. A null tower lookup means the tower is not complete.

Order matters. I could rebuild these facts later from the saved progression, but the record flags and the replay flag compare against the floor's record as it was before this run. So on completion the card is made before the completion data is overwritten. Only then do I fold in `StarCount`, taking the max, and `BestTime`, taking the min when a previous time exists and otherwise just the new time. Per-run facts such as running out of time are also lost once the level ends, so they have to be captured here.

On completion, `LevelCleared` is still raised first, as now. After that, the card goes to the outro panel and then to the bridge. The outro panel belongs to `ObjectiveManager`, which holds `outroDisplay` and the current objective set. It needs a small method there that fires the panel with the sub-objectives, the set's location and the card, and does nothing when the level has no outro display. On failure, the card is requested before `LevelFail` is raised. Endless runs get no card on either path. The bridge request picks the reward screen for a success, the time-out screen when out of time, and otherwise the failure screen. If there is no persistent bridge it does nothing, so scenes without menus still work.

One inconsistency needs watching: the card's `levelTime` uses `ElapsedFloatTime`, while the best-time comparison and the saved value use `ElapsedTime`. The casts of the stored long high score to int also look fine at realistic scores, but I should check them.

The menu test should stop injecting a card and drive a real run instead. Load floor index 1, step a frame, add 1000 score, let the level finish, load the main menu, and then check that the mediator's card is a success on floor 2 with score 1000 and a score star count of 2. That pins the one-based numbering, the score path and the cutoff counting in one check.